Across the views and managers, Transform access is written in a roundabout way. Code reaches a Transform and then asks it for `.transform` again, or hops through `.gameObject.transform`, and some temporaries are only used once. This cleanup should make those lines easier to read without changing any behaviour.

In ShowStarParticle and ShowStarMagicalParticle, the parameter is already a RectTransform. Even so, the code reads `particlePosition.transform.position` into a local `position` and only then calls Instantiate. Since a RectTransform is a Transform, `.transform` just hands back the same object, and the local exists only to be passed on. I'll pass `particlePosition.position` to Instantiate directly and drop the local. The spawn position and the 5-second Destroy both stay the same, as does the sparkle sound.

The same pattern appears elsewhere. There are `GetChild(...).transform` calls and `.gameObject.transform` chains in the makeup, dressup, laser and date views, and a redundant `as GameObject` cast in NavigationManager. I'm cleaning those up in the same way so the style stays consistent. The risk is low because each rewrite resolves to the same object. A quick check should confirm that both particle effects still appear at the given RectTransform's world position and are cleaned up afterward.